Opening Scale Calibration crashes with a null reference when there is no current machine context (ct is null). The dialog should still open in that case, treated as not in manual mode and with no live host, deputy or liquid readings. That way calibration stays usable before a machine connection exists.

In the "ScaleCalibration" branch, the frm_CalibrationForMitsubishi constructor gets OpcSystemSetting, a manual-mode flag, and three real-time values. The flag already guards against ct being null and falls back to false. The next three arguments then read ct.HostRealTimeValue, ct.DeputyRealTimeValue and ct.LiquidRealTimeValue directly. So a null ct throws before the dialog is ever built, and the existing guard does nothing useful.

The least disruptive fix is to use null-conditional access on those three arguments, so a missing ct passes nulls. I could instead skip opening the dialog or show a message, but the flag's fallback suggests the form is meant to open without a context. I still need to check that the three properties are reference or nullable types, or the `?.` will not compile as written. I also need to confirm that the calibration form handles null real-time values and does not just move the crash inside it. A test should open calibration with ct null and check that the dialog constructs with manual mode false.